This form's file still imports namespaces it no longer uses or that no longer resolve: the BrivoFen.DataSets ones, the dsMapaRetido1 table adapters and Model. They keep the build from compiling cleanly and clutter the header. The file should name only the namespaces it really depends on, as part of a wider cleanup of broken imports.

The file's header opens BrivoFen.DataSets, BrivoFen.DataSets.dsMapaRetido1TableAdapters and Model next to the DevExpress, DataAccess and DAO namespaces. Across the project, namespaces are being trimmed or relocated: MDPedido1 is now referenced as DAO.MemoryData.MDPedido1, and Extensoes is imported from BrivoFen rather than BrivoFen.Utils. So these three directives probably point at namespaces that no longer exist or that nothing here draws on. My plan is to delete those three and leave the rest, including DAO, since the file probably still uses it. I'd rather remove the imports than add stubs that recreate the namespaces, because an empty namespace only hides the fact that nothing depends on it.

Before deleting, I still need to check that no type in this file, such as a table adapter or a Model class, resolves only through those namespaces. If one does, it must be fully qualified or moved. The test is simply that the project compiles and this form opens and behaves as before.